Several parts of the game call members on the central game object that it does not have yet. These include which player's view is shown, autosave frequency, resetting players, batched game-data change notices, the card queue, game over, emergency stop, debug tile markers, religion queries, combat and save-state capture. As a result the project does not build. The game object should offer all of these. Members with simple behaviour should work properly now. The larger ones should fail clearly, naming themselves, when reached, rather than returning made-up values.

Right now the game class ends after a method that returns false, and it offers nothing beyond that. Callers elsewhere, including the player, city and location code now being fleshed out, reach into it for many things. They need the visualized player and its number, fake neutral player numbers, autosave frequency, player creation and reset, all cities, stack IDs, dirty game data, the full log, resource checks, entity discovery, turn display text, the card queue, game over, debug markers, religion info, pending combat, and capture/apply of the save state. None of these exist, so those callers cannot compile.

I'm splitting the work by how much is truly known. Where the behaviour follows directly from state the class already holds, I write it out. GetVisualizedPlayer prefers LastVisualizedPlayer and falls back to CurrPlayer. GetVisualizedPlayerNum gives -1 when there is no player yet. IsFakeNeutralPlayer is a plain comparison against cFakeNeutralPlayerBase. IsResource and IsGameOverResultVictory are ordinal prefix checks against cGameDataResourcePrefix and cGameOverWinPrefix. Entity discovery is stored on the game's own AGameData under cEntityDiscovery plus "-" plus the type ID. Everything needing real game rules becomes a stub that throws NotImplementedException carrying the member's name. That covers player creation, AI personality spread, replacement strings, delayed cards, the religion group, DoPendingCombatInternal, and Capture/Apply. Returning defaults such as empty lists, false or 0 would look tempting because it keeps play going. But it would hide wrong results deep in turn processing. A loud named failure points straight at what is missing.

Some stubs can still handle their trivial case honestly. ApplyReplacementStrings hands back null or empty text unchanged. GetTurnCountDisplayText returns the plain turn number (TurnCount plus the adjustment) when no turn-year conversions exist. CheckCardQueue returns false on an empty queue, and UpdatePathUnits returns when nothing is queued. Only the non-trivial paths throw, so an ordinary frame with empty queues does not crash.

There are edge cases I'm handling deliberately. UpdateGameData copies DirtyGameData and clears it before calling CheckDirty on each entry. That way a notification that marks data dirty again does not change the list while I loop over it; the data waits for the next update instead. AddDirtyGameData ignores null and duplicates. ResetPlayers skips null entries, removes each player's phase updater, destroys its object, clears the list, nulls CurrPlayer and LastVisualizedPlayer, and sets NextFreePlayerNumber back to 1. SetAutosaveFrequency with 0 or less sets NextAutosaveTurn to -1. AddDebugMarker does nothing without a prefab, and it removes any existing marker at the same coordinate first so markers never pile up. If no location is found, the marker is placed at the origin. EmergencyStop logs a warning only when stopping, not when resuming.

These members rely on fields and constants such as LastVisualizedPlayer, NextAutosaveTurn, NextFreeStackID, DirtyGameData, FullLogTextSB, CardQueue, DebugMarkers, DebugMarkerPrefab, TurnYearConversions, PathRequestedUnits, IsEmergencyStopped, IsGameOver and GameOverType. I still need to check that all of these are declared on the class with matching types. Other files are changing alongside this. The player gains its entity and deck collections, and call sites move to APlayerType.PT_Human, GetAllDeployedUnits(-1) and GetFirstChosenDomain(true). Location gets its tile cache and reveal bits. A new city class, ACity, provides the type that GetAllCities returns on the player side.

A test should pin down a few things. The visualized player falls back to the current player, and the number is -1 with no players. Autosave gives TurnCount plus turns, or -1 when off. Resource and victory checks are prefix-based. Dirty data is delivered once per update and deduplicated. A second debug marker at the same coordinate replaces the first. An empty card queue yields false without throwing. Each unwritten member throws a message naming it.